The provider test for saving, reading and changing rows builds its own table and seeds it inline with a single batch, unlike the rest of the test class. I want it to use the class's shared table setup and check that a new row can be applied to an already populated table.

Right now Proveedor_GuardaLeeYCambiaFilas calls Login, creates the table with its own CREATE TABLE through EjecutarSQL, and then seeds three rows ("1,Ana\n2,Luis\n3,Eva") in one AS_ApplyUpdates call. So the first apply does two jobs at once: it loads the starting data and it is also the thing under test. I will switch to the CrearTabla helper, which probably logs in and creates and seeds the same table the other tests use. I still need to confirm what it inserts. After that, the first assertion applies one new row, "4,Ana". It should still return DBNull.Value with cuenta at 0, and the following call with "4" should still return a string with cuenta at 1.

The starting data changes, so the row count from the later DELETE changes too. The statement removes every row whose NOMBRE is not "Eva", passed as @p0. I expect owner to become 3 instead of 2, though that depends on the helper's seed and on the steps in between, so I will check it against CrearTabla. The final AS_DataRequest assertion on "a,1" does not depend on the table contents.